The payment-return handler for this gateway reads the wrong fields from the data the gateway sends back. It looks for the result status and the paid amount in the wrong positions. A real success can therefore be treated as pending or failed, or be flagged as a wrong amount. Orders are left unpaid and the payment record holds the wrong status and amount. The handler should take the status and amount from the fields where the gateway actually puts them, so customers see the right message and orders move to paid when they should.

Right now the handler works on `rdata`, the parts of the gateway's return string. It treats `rdata[5]` as the result code: "0" is success, "1" means more processing is needed, "2" is failure. It treats `rdata[2]` as the amount. That amount is compared against `ordePayTransInfo.RequestAmount`, passed to `UpdatePayStatus` in every branch, and added to the success result. `rdata[0]` is used as the gateway's transaction reference. Given the gateway's actual layout, the result code sits at position 7 and the amount at position 1. Reading position 5 as the status sends real successes into the wait or fail branches, or into none of them. Reading position 2 as the amount can make `Convert.ToDecimal` throw, or make the amount check fail when nothing is wrong.

The fix is to point every read at the correct position: status from `rdata[7]` and amount from `rdata[1]`. This covers all the `UpdatePayStatus` calls, the amount comparison and the value added to `ar` on success. `rdata[0]` stays as the transaction reference. I considered mapping the fields to named values first. That would be tidier, but it would change the structure of the handler when only the offsets are wrong, so I'll keep the existing index style and correct each use consistently. A single leftover read of the old index would bring the bug back in one branch.

Edge cases: indexing 7 now requires at least eight fields. If the gateway ever sends a shorter string, the handler would throw, so that still needs a look. The branch structure stays as it is: a non-"0" status that is neither "1" nor "2" still returns with no message and no status update. Amount parsing still uses the current culture through `Convert.ToDecimal`.

Related work: in another gateway's handler, the reference passed to `UpdatePayStatus` is `total_fee`. It should be `out_trade_no`, so the stored transaction reference means the same thing across gateways. A notify-log test currently asserts on the stored `VerifyResult` text. It should instead check that exactly one `WebPayNotifyLog` row exists for the transaction. Tests for this handler should fix the behaviour for each case. Status "0" with a matching amount returns "S", the order id and the amount, and marks the payment "S". Status "1" marks "W". Status "2" marks "F". Status "0" with a differing amount marks "W" and does not mark the order paid.